In the scripted command runner, "tap" and "press" each work out their target point in their own copy of the same code: either two numbers X Y, or the centre of a named object's sprite. Each copy strips a fixed number of characters to find the object name. This duplicated logic is easy to get out of step, so both commands should share one rule.

Today Execute splits the command into words. For "tap" and "press" it builds a Vector2 from words[1] and words[2] when there are exactly three words. Otherwise it passes the rest of the line to ScreenView.CenterOf as an object name. That rest is found with a hard-coded Substring(4) for "tap" and Substring(6) for "press". Those offsets only hold because they match the length of each keyword plus one, and the string has to be kept in sync with the number by hand. Any other command that wants a point would repeat the pattern with its own magic number.

I'll pull this into one helper that takes the words and the raw command and cuts off words[0].Length before trimming. The offset then follows the keyword itself, and the later Trim absorbs the space. Leading spaces before the keyword would still throw the offset off, as two or more do now. That is a separate matter. Behaviour should stay the same: "tap 100 200" and "press playButton" resolve exactly as before. A test should pin down both forms for both commands, including an object name that contains a space.